In the debugger code that finds dealproof.config and dealproof_backup.config under the TRIAD folder in local application data, the TEMP directory path is turned into a string again at each use, even though it is already a string. Each place reads slightly differently, and one place already passes the path directly. I want the TEMP-directory checks and file searches to use the path as-is, consistently. Behaviour should stay exactly the same, while the lookup code becomes easier to read and keep uniform.

TempTriadBinDir holds the result of EnumerateDirectories(...).Where(...).FirstOrDefault(). That is a string or null, so calling ToString() on it returns the same string. The code already checks for null before every use, so the extra call never runs on a null value. There are three blocks. The first looks for dealproof.config. The second looks for dealproof_backup.config when backups are restored. The third looks for dealproof.config again. Each block wraps the path in ToString() for Directory.Exists, and the first two blocks also wrap it for Directory.GetFiles. The third block already passes TempTriadBinDir to GetFiles directly. That mix is what I want to clean up.

I drop ToString() in all five places and pass the string straight to Directory.Exists and Directory.GetFiles. I could instead store a separate local copy of the string, or add a helper to build the path. Neither is worth it, because the field is already the right type. I leave the null check as it is. Directory.Exists returns false for null anyway, but the explicit check states the intent and keeps the condition readable. The fallback to the BinaryCache copies when the TEMP folder has no matching files stays unchanged, and so does the comment describing it.

Nothing else should need to change, though it is worth confirming that TempTriadBinDir is declared as a string and not as something like object. If it were, these calls would not compile and the change would surface that. A test should check that when a TRIAD folder whose name contains TEMP exists and holds dealproof.config, those files are found. It should also check that when no TEMP folder exists, the code skips the TEMP branch and finds the files in BinaryCache.